After a player uses their last free wheel spin, the lobby shows a countdown. When that countdown ends and the lobby refreshes, the spin does not come back. The spin count and the spin button stay hidden, and the timer keeps showing. Players should get their free spin back when the countdown runs out, and a test should guard this.

WheelScript's UserSpinsUpdateHandler only applies a stored wheelSpins value that is lower than _currentWheelSpins. That rule exists so a click's local decrement is not overwritten. It also means that when the LobbyRefreshResponse raises the count back to 1 after the countdown, the display never updates. The refresh branch also calls UpdateWheelSpins without dispatching WHEEL_SPINS, so the handler may not even hear about it. In addition, the stop of the last spin left the button hidden. I'll change the comparison to "not equal" so any change is shown, dispatch WHEEL_SPINS after the refresh, and re-enable the spin button there, since no spin can be running during the countdown. I need to check that the click path still sets _currentWheelSpins so its own decrement isn't undone.

The test spins once with sector 0 and waits for FreeSpinsTimer. It then sets the server's WheelReadyAt to now and waits for SpinWheelButton to return. It checks that WheelSpinsAmount reads "1" and that FreeSpinsTimer is gone.